The event panel's reward line and event-type labels show garbage characters instead of symbols. Players see things like "â‚¢" in place of the credits sign, "ðŸ’Ž" in place of the gem, "Â·" instead of the middle-dot separator, and similar junk in front of "TRANSPORT KONVOI", "ANGRIFF", "INVASION" and the other headers. These texts should display the intended symbols and emoji so the event UI reads cleanly.

The reward-summary builder collects the bonus multiplier, XP, credits and merits into a list. It joins the parts with a separator and puts a gem prefix and a newline in front. `GetTypeLabel` maps event type strings to German headers that mostly start with an icon. The icons, the credits sign and the separator are string literals, and they all arrive as mojibake. UTF-8 bytes were probably read as Windows-1252/Latin-1 and saved back, so "₢" becomes "â‚¢", "·" becomes "Â·", and each four-byte emoji turns into an "ðŸ…" sequence. This is a text-encoding fault in the source file, not a logic fault. Names, conditions and the `default` path that calls `eventType.ToUpper()` stay as they are.

The fix is to write the real characters back into the literals and save the file as UTF-8. The "[!] BOSS SPAWN" label is plain ASCII and was never affected. I could swap in escape sequences or ASCII fallbacks, but the rest of the code uses readable literals, so restoring the real glyphs keeps things consistent. One caveat: whether the UI font can draw the emoji (🚢, 👾, 🔫 and the others) depends on the font asset. That still needs a check, because missing glyphs would show as boxes, not mojibake.

Other files in the project that hold German text, such as the tutorial scripts with "zerstört" or "→", should be checked for the same encoding damage. A useful test builds the reward string for an event with credits and checks that it contains "₢" and "·". It should also check that `GetTypeLabel("engage")` starts with "⚔".